Achievements that depend on how many times, across all lives, the player took the driving test, joined the super brain show, or won it cannot be judged, because nothing remembers those counts between lives or sessions. They need to be counted and kept persistently so achievement tasks can check them.

Today this achievement/task data class uses the task database internally and exposes per-player values such as DiamondNum, but nothing counts the driving test, joining the super brain show, or becoming its champion. Those events happen inside one life, and achievements need a running total over every life, so the count has to live outside the per-life state. I am putting each count in a small AchievementRecord that reads and increments an int in PlayerPrefs under a prefixed key. I expose three get-only properties, DriveTestTime, JoinSuperbrainTime and GetSuperbrainChampTime, each keyed by its own nameof, so the key stays tied to the property name.

The record saves right after each increment, so a crash does not lose a count. Renaming a property would silently reset its count, which is worth remembering. The places where the driving test is taken and the super brain is entered or won still need to call Record, and the achievement conditions need to read Times. A test should check that Times starts at 0, that Record raises it by one, and that the value survives building a new record with the same key.